The location component in the Google helpers has properties that can only be written, never read: Address, City, State, ZipCode, Country, LocationName and XY. Callers that set these values have no way to read them back, for example to inspect, display or reuse a location. The class should let all of these values be read as well as set.

Each public property in this class declares only a setter that assigns to a private backing field: address, city, state, zipCode, country, locationName and xy. Code outside the class can therefore store values but cannot retrieve them. Whatever else uses these fields inside the class is probably unaffected, but external consumers cannot get the data back. The simplest fix is to give each property a getter that returns its existing backing field and to leave the setters exactly as they are. Turning them into auto-properties would be neater, but other members may still read the private fields directly, so I will keep the fields and the explicit style the file already uses.

XY returns the stored XYComponent reference itself, not a copy, which fits how it is set. No other files change alongside this one, so no call sites start reading these properties yet. That still needs a look. A test should set each property and assert that the getter returns the same value. For XY it should assert that the same instance comes back. Unset string properties should read as null.